The level-reset test in the gameplay test class looks up the same objects over and over: the vehicle's Rigidbody and its "Colli_" child are fetched again on every line that touches them. This makes the test long and harder to read, and a renamed child or a changed lookup would have to be fixed in many places. I want the test to fetch each object once and reuse it. The test must still check exactly the same state after the loader restarts the level.

The test first puts the game into a dirty state. It sets the game-over and key flags, gives the vehicle's Rigidbody a nonzero velocity and angular velocity, disables the CarController and the BoxCollider on the "Colli_" child, and sets the time scale to zero. Then it sends "Start" to the loader and checks that everything has been reset. Along the way it calls vehicle.GetComponent<Rigidbody>() and vehicle.transform.Find("Colli_") many times, including twice in the single assignment of the two velocities. Nothing is broken, but the repeated lookups make the assertions hard to scan. A typo in one of the "Colli_" strings would also only show up as a null reference in that one place.

I plan to put the Rigidbody in a local, body, and the child transform in a local, colli, right after the vehicle is found. Every setup step and assertion then uses those two locals. I am not caching the BoxCollider or the GameOver component as well. Fetching those from colli keeps each line clear about which component it reads. It also avoids assuming that the loader's Start keeps the same component instances. The Rigidbody and the child transform are the things that repeat, and they belong to the vehicle, which the test assumes stays in place. If Start swapped out the Rigidbody or the "Colli_" child, the old lookups would have caught that and the locals would not, so this is worth keeping in mind.

The assertions stay the same. They check the timer against GameLoader.LevelFinishTimeLimite[2] for level 3, the cleared flags, the re-enabled collider, zero velocities, a time scale of 1, the active L3 object, and the barrier positions. Nothing outside this test needs to change.